The doc comments on OnJoinReceive and OnUserJoin say signalling and link setup depend on a "join/leave tag" or "conference tag". What they actually depend on is the conference nickname. These comments should describe the real criterion so readers are not misled when they debug signalling or link setup.

The summary on OnJoinReceive says instance-channel messages count as signalling only when the sender carries "the join/leave tag" and the tag matches a signalling type. The summary on OnUserJoin says only users who joined "with the conference tag" start a link. The word "tag" is used here for two different ideas: how a participant is identified and the message's type tag. That is confusing. The participant is marked by the conference nickname, so the comments should say "conference nickname" in both places. The second condition, that the tag matches a signalling type, stays as it is, because that part really is about the message tag.

This is a wording-only fix. No behaviour changes, so there is nothing new to test. I still need to check that the method bodies really compare against the nickname before I settle on the wording. I should also look for other comments in the project that repeat the old "tag" phrasing.